The Layer Properties dialog has no way to set a style override for region, line or symbol layers from their style buttons. When several layers of a kind are selected, a user should be able to open the matching style picker over those layers' current styles. For layers drawn in several passes, the multi-pass picker should open instead. On OK, every layer of that kind should take the chosen style as its override and show as restored, and a preview should send it. A cancel, including a cancel after a preview, should leave the layers alone and report no change.

The controller already has the pieces to build a tool list for a swatch kind. PopulateToolList fills it and returns the pass count, and UpdateLayerDefToolList writes a slice of a tool list back into one layer definition. Nothing yet ties them to the StyleInterop pickers for the style buttons the view now lays out. I want one entry point taking the swatch type (ST_Area, ST_Curve, ST_Point) that returns whether the layers changed. Making it virtual probably lets the view or a test substitute it.

The flow works like this. If PopulateToolList returns fewer than one pass, there is nothing to edit, so I return false. Otherwise I map the swatch type to a StyleDialogType. With more than one pass, every kind goes through ShowMultiPassDialog. The single-pass kinds each use their own picker, and the line picker needs its extra true argument.

A false result from the picker is not the only kind of cancel. A cancel after a preview comes back as a change with the styles already restored. So I also check UserCanceledStyleDialog and return false in that case. Otherwise the caller would re-dirty the layers.

For the write-back, the list holds one block of passes per layer of that kind, in list order. I walk the working copy's layer definitions, pick out the ones whose DisplayProps have a region, line or point object matching the swatch type, and give each the next block by a running offset. The block size is toolList.Count divided by the number of layers. Each affected layer's display mode becomes Restored unless it is Max, so the override actually displays.

The test should use two region layers (Rivers and Lakes) and have the picker answer OK with a changed brush colour. It should assert that DisplayStylePicker(0) is true, that preview sends one Set Map Window command carrying the same Global Line/Pen/Brush/Symbol override for both layers, and that both layers end in Restored mode.